In the Else branch of TransactionLookup, the PayRouter processor is built with its leading Boolean set to True. It should be built with that flag off, so lookups on this path run the way the rest of the configuration, logging and test setup expects.

When the If condition does not hold, TransactionLookup returns a new Zenvito.Library.PayRouter.PayRouterProcessor. It passes True as the first argument. The other arguments are the config path and file name joined by TextUtils.Concatenate, plus the LogXmlTransaction and LogXmlTransactionFile settings. The fix is to pass False and leave every other argument as it is. The If branch builds its processor differently, with the cashback and donations settings, and it stays untouched. I still need to read the PayRouterProcessor constructor to confirm what the first parameter does and that False is the intended mode for this lookup path.

Other parts of this work are being fixed alongside it. ReadPacketTimeout is now read as milliseconds in IFSFHandler, and a till harness is being added for the Guardian server tests. I don't want to assume anything about how those interact with this call. A test should push a lookup through the Else branch and check that the processor created there behaves as a False-flag instance. It should also confirm that the config file path and the XML logging options still arrive unchanged.